When the app is quit from the tray's Exit item, the main window's layout (column widths, sort column and order, maximized state, window size) is not remembered, because the save only happens once the window has fully closed. Exiting from the tray should save the layout just as closing the window does. The main list should also always open in details view instead of restoring a saved view mode.

Right now the form writes the columns, SortColumn, SortOrder, WindowFullScreen, View and WindowSize into Program.UserSettings inside OnFormClosed. On Mono, Application.Exit raises only FormClosing and never FormClosed, so exiting from the tray skips the save. Main then writes out whatever was already in memory. I'll move the settings capture into an OnFormClosing override that calls base. The timeline unsubscription and Dispose stay in OnFormClosed, because they should only run once the window is really gone. If a close is cancelled, the settings still get captured early, but that only refreshes in-memory values and does no harm.

I'm also dropping the saved view mode. SetView gets View.Details, and the View property and its default come out of the settings class. Old config files may still contain a View entry, so I still need to check that loading them doesn't fail. The test should start the tray, resize the form to 700×400 and exit through the tray. It should then check that the reloaded window has that size and keeps sort column 4, descending.